When a packing list is built from a document with ordering by package code, the rows are sorted only once, at load time. A row confirmed afterwards lands at the bottom instead of among the rows of its package. Also, on a new list, restoring a row after editing it (for example after splitting it) does not bring back the row as loaded, because the loaded rows count as changes themselves. The list should stay ordered by package code as rows are confirmed. On a new list, restore should return to the loaded rows, while rows added later from another document stay ordinary changes.

Today the document loader takes an ordering parameter, lOrdinamentoNuoveRighe. When it is 1, the loader selects all the MOVPAC rows in the table ordered by mp_numpack and mp_riga and renumbers mp_riga in that order. That is a one-off renumbering. Any row created later goes through the normal new-row path and gets the next line number. Nothing re-sorts, so a row for package "A" entered after loading still appears last. Separately, all three loaders (from document, from order, from another packing) return True with their rows still in the Added state. On a brand-new list, rejecting a row's changes therefore cannot fall back to a loaded version, because there is none. Restoring a split row would drop it instead of reverting it.

For ordering, I want to stop renumbering and let the view do the work. I'll keep the option as a public field on the class. The loader copies its parameter into it, which needs Me. because the names coincide. A small Ordina routine then sets the MOVPAC DefaultView.Sort to "mp_numpack, mp_riga" when the option is 1, or clears it otherwise. I call it from the sub that stores dsShared and hooks the table events, and again after loading from a document. It guards against dsShared being Nothing or lacking MOVPAC. Because the view sorts live, a newly confirmed row takes its place by package code and keeps its own mp_riga. The line numbers then simply follow document or entry order. Renumbering on every confirmation would also work, but it would churn mp_riga on rows the user never touched.

For restore, each loader ends through a shared helper, Caricate. It calls AcceptChanges on the MOVPAC table unless bAggiungiRighe is set, then returns True. A new list's loaded rows become its baseline. When rows are added to a list that is already open, AcceptChanges is skipped: accepting there would also swallow the user's earlier pending edits, and the added rows must remain changes to be saved. One thing still needs a look: how saving a new list treats rows that are now Unchanged. If the save relies on row state to decide what to insert, the new-list path has to insert everything regardless.

Edge cases: with the option at 0 the sort is explicitly cleared, so reusing the class after an ordered load does not leave a stale sort. The field can also be set before the dataset is attached, because attaching applies it.

Tests should pin down two behaviours. First, on a new list loaded from a document, split a row and restore it: the grid should show exactly the loaded rows with their original line, article and colli. Then add rows from another document, split and restore again: the result should be the same, since the added rows stay changes. Second, with the option at 1, after changing package codes and confirming a new row with package "A", the grid should show the rows by package code. The new row comes first with its own higher line number.